When the designer pane asks to create a component whose type lives in an assembly the designer loaded, creation fails with an error message box. Type.GetType cannot see that assembly. Components from the designer's loaded assemblies should be creatable. A type that still cannot be found should be ignored quietly instead of raising an error.

Today designerPane_OnCreate resolves the requested name with Type.GetType(controlType, true). That call looks only in the calling assembly and mscorlib unless the name is assembly-qualified. It throws when the lookup fails, and the documentation comment says that error reaches the message box. Control types from other assemblies, which the designer host does know about, therefore can't be created from the pane. The following null check on controlClass is dead code, because the throwing overload never returns null.

I'll resolve through designerHost.GetType(controlType) instead. The designer host is the authority on which assemblies and types the design surface can use, so it is the right resolver. Adding more probing around Type.GetType would only duplicate that. The host version returns null on failure, so the existing break applies: no transaction work, no collection change. I'm rewriting the summary to say that an unknown parent id, or a type the host does not resolve, does nothing.

Tests should check two things. A type the host knows gets added to the parent's "Controls" collection. An unresolvable name leaves the collection unchanged and raises no exception. Where the transaction is opened and how break leaves it probably still needs a look, to confirm the early exit closes it cleanly.